Many files in the payroll, warehouse, cash and official modules, including this Hogugi form, have piled up using directives that nothing in the file references. This makes dependencies hard to read and clutters IDE warnings. Trim each file's usings to what it actually uses, with behaviour left unchanged.

This file in the Acc.Pay.Hogugi namespace imports a long list of namespaces: ElliptographServices, DALC.DataAccess, dtCL, several BLL.Hogugh and report namespaces, payment and archive entity namespaces, PayClass DAL namespaces and ekms. Judging by what the form references, it needs only System, System.Windows.Forms, CL.EntityClasses.Pay, DALC.PayDll.Hogugi, CL.EntityClasses.Pay.Hogugi and CL.EntityClasses. The rest are probably leftovers from copied or refactored forms. They don't change behaviour, but they make the file look coupled to layers it never touches. I'll delete only the unused directives rather than reorganising or sorting them, so the change stays purely subtractive and easy to review. The same cleanup goes across the other forms at the same time.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. The designer file or other partial parts of the class have their own usings, so they aren't affected. Extension methods are the easy ones to miss. The real check is that the solution still compiles with no new errors or ambiguities. No runtime test is needed, because nothing executable changes.